The IDT clock-generator drivers widen every SMBus register offset to a 32-bit unsigned value before calling the bus manager's ReadByte and WriteByte, even though an SMBus register offset is a single byte. The casts clutter each register access and suggest that offsets beyond one byte are meaningful. I want the drivers to pass register offsets as plain byte-sized values, consistent with how the bus manager is meant to take them, across all the IDT drivers. Register access behaviour must stay exactly as it is today: the same registers, the same masks and the same order.

In this driver, each access to register 0x81 or 0x80 loads the offset into writeByte. It then calls m_smbMgr.ReadByte or WriteByte with (UInt32)writeByte. The initialisation path reads 0x81, clears bit 4 with the mask 0xEF and writes it back. It then reads 0x80, sets bit 4 with 0x10 and writes that back, returning early if any call fails. A later method reads 0x81 into readValue2 and 0x80 into readValue3 the same way. The cast is the only thing I mean to touch.

The widening exists only because the offset parameter is treated as a 32-bit value. I want the offset to travel as a byte, which is what an SMBus register index is. Once ReadByte and WriteByte take a byte offset, the explicit UInt32 cast gets in the way. Narrowing a uint to a byte would need its own explicit cast, so the cleanest fix is to pass writeByte directly. I still need to confirm that writeByte is declared as a byte in each method; the name suggests it, but I should check. I prefer dropping the cast at every call site to leaving uint overloads in the bus manager. Keeping both would let the wide form linger and hide call sites that were missed.

The sibling IDT drivers follow the same pattern. Some use a byte variable (writeFlag, offsetValue, writeValue) and others use a literal such as 0x80 or 0x95. The literals convert implicitly to byte because they are constants within range, so they need no cast of their own. All of these call sites change together with the bus manager's signature, or the build breaks.

Runtime behaviour should not change. A test against a mocked SMBus manager should record the exact sequence of ReadByte and WriteByte calls: offset 0x81 written back with bit 4 cleared, then 0x80 written back with bit 4 set. It should also check that a failed read returns false before any write is attempted, and that the readback method still queries 0x81 and then 0x80.